Across the codebase, region labels, comments and doc comments still carry internal tracking tags such as "issue 7 (GUI 002)", "issue 8" and "issue 9". In the user-facing message catalog these tags sit in region names and in the closing region markers. The tags mean nothing to someone reading the source later, and they tie descriptive comments to a tracker that outsiders cannot see. Remove these references so that each label and comment describes only what the code is. No message text, code, value or behaviour should change.

The message enum MessagesForUsers groups entries into regions. Several of these region labels start with a tracker tag. "#region issue 8 フォルダ一覧・ファイル操作" is one example. Another is "#region issue 9 同期フォルダ・通知・タスクトレイ". A third is "#region issue 7 (GUI 002): ログイン・設定画面が使い…". Their matching closers repeat the tag, as in "#endregion issue 8". The tags were useful while the work was being tracked. Now they are noise, and a reader has no way to resolve them. The rest of the label already says what each group holds, so the tag adds nothing.

My fix for this file is to keep the Japanese descriptions and drop only the "issue N" prefix. I make the closers bare #endregion, which matches the style of most other regions in the enum. I am not touching "#endregion ツール終了確認 (GUI)", which names its region and has no tracker tag. I thought about renaming the regions to something more structured, but the descriptions are already accurate. Keeping them avoids churn and keeps folding in the editor unchanged. The MessageDescription attributes, the message codes and the enum member names all stay exactly as they are. Region directives are ignored by the compiler, so this file compiles to the same output.

The same cleanup applies elsewhere. The ExecutingServiceStateType comment above Auth loses its "issue 9:" prefix. So do the app-mode comment and the API doc comment in the Const namespace, and the Swagger doc comment in InternetProtocolType. The same goes for the VirtualFolderType comment and the two comment blocks in XFBSErrorCode. In each case I keep the explanatory text, because it says why a value exists or why it sits on a high bit. Only the tracker reference goes. One test writes "issue 8" into a sample file and asserts that the content comes back after download. I change that string to a neutral "sample" in both places. The test round-trips whatever it writes, so the value does not matter, but both spots must change together.

No behavioural test is needed for comment and region edits. What matters is that the build still succeeds, so every region stays paired with its endregion. I also want UploadDownloadControllerTests to keep passing with the new literal. A quick search for "issue " across the sources should come back empty afterwards. Any leftovers probably need a look, unless they are real prose.